In the handler that creates a new customer group, the local variable holding the group's ID is just called `num`. Readers can't easily tell what it means. It should have a name that says it is the new group's ID, with behaviour left exactly the same.

OnNewCustomerGroupClick counts the existing groups through CustomerGroup.CountGroups and closes the reader. It then increments that count and uses it as the new CustomerGroupID. It saves the group with the placeholder name "ใหม่" and puts the same value in the Tag of the new NavBarItem. The generic name `num` hides the fact that this one value is both the database ID and the key the navigation item carries in its Tag. I'm renaming it to groupID, which describes its role at every use.

This is a pure rename of a local, so nothing outside the method is affected. Every read and write of `num` in the method has to change together, or it won't compile. I'm leaving the count-plus-one ID scheme as it is, since changing how IDs are chosen is outside this task. Any check here is simply that creating a group still saves the incremented ID and tags the nav item with that same value.